Collection responses that carry exactly one filter group or exactly one sort entry are treated as having no filters or sorting. Those responses can then report no options, which is wrong. Separately, the debugger display text prints the Model object itself. It should be a short, readable label.

HasFilters checks FilterGroups.Count > 1 and HasSorting checks Sorting.Count > 1. A single filter group or a single sort entry therefore counts as none. HasOptions combines those two with totalCount.HasValue, so a response with one filter, at most one sort entry and no total count claims to have no options. This is an off-by-one: the intent is "any at all", so the threshold should be Count > 0. That keeps empty collections reporting false and makes one entry report true. Callers of HasOptions will probably now take the options path more often, and that path may need a check.

The printing method appends Model, which returns `this`. The output then depends on whatever ToString the type has, possibly the generated one that calls this same method. I'll append Model.GetType().Name instead, so the text is a short, fixed type name. Tests should pin that zero, one and two entries give false, true, true for both predicates. They should also check that HasOptions is true with a single filter.